The host's scripted "remote" players and the tournament organiser drive Firebase (auth sign-up, Firestore reads, writes and deletes) by blocking on the returned tasks with .Result and .Wait(). When that code runs on the thread that also runs the engine loop, those tasks probably can't finish, so starting a tournament, creating a remote, entering or leaving a tournament can hang. The tests block the same way. These steps should run to completion from that thread, in the same order and with the same checks, so scripted scenarios and tests don't stall.

Today every Firebase call in this host code is synchronous by brute force. Starting a tournament reads the cup document with GetSnapshotAsync().Result, throws an ArgumentException if it doesn't exist, then sets IsTournamentStarted with SetAsync(...).Wait(). Creating a remote signs up a user with CreateUserWithEmailAndPasswordAsync(...).Result, then writes PlayerData and PlayerStats with .Wait(). Enter reads the tournament with .Result, Entrant writes the TournamentUserData record with .Wait(), and the leave path reads the cup, writes the reduced ActiveUsers and ActivePlayers, and deletes the entrant record, all blocking the same way.

The likely cause of trouble is that these Firebase tasks don't complete on their own. In this setup their completion probably depends on the engine loop being pumped, with work queued to the main thread, the way a game's Firebase SDK does it. If the host code calls .Result or .Wait() on that same thread, nothing pumps the loop, so the task never finishes and the call hangs. The tests already use EngineLoop.RunUntil to wait on conditions while the loop keeps running, which fits that reading.

The fix is to wait the way the rest of the harness waits. I'll use an EngineLoop.Await helper that takes a task, keeps the loop running until the task completes, and returns its result. I'll still need to check whether it exists or has to be written next to RunUntil, and whether it handles both Task and Task<T>, since the non-generic SetAsync and DeleteAsync calls need it too. Making these methods async all the way up is the other option. But the callers here are synchronous script commands such as Enter, Entrant and the remote factory, and output.WriteLine comes right after the write, so the code should stay sequential. Offloading to another thread would also go against the loop's threading model. Wrapping each call in place keeps every method's shape, order of operations and return values as they are.

Edge cases come down to keeping the meaning intact. The existence check on start and the ConvertTo<TournamentData>() ?? throw in Enter must still raise the same ArgumentException messages. Those checks run on the awaited snapshot, so they are unaffected. The read-modify-write of ActiveUsers and ActivePlayers (plus one on entry, minus one on leave) must stay strictly ordered: the snapshot has to be fully read before the merge-set, and the delete in the leave path has to come after the counts are written. Entrant is an expression-bodied method, so the whole SetAsync goes inside the await and it remains a single expression. If a Firebase call faults, the awaiting helper should surface the failure rather than loop forever. Whether it unwraps AggregateException the way .Result doesn't still needs a look, because that decides which exception a failing test reports.

Other blocking waits elsewhere need the same treatment, or they'll hang the same way. The test that reads Profile documents through FirebaseManager.Instance.FirebaseDb and the account-deletion test that calls FetchProvidersForEmailAsync both use .Result. I'll switch them too, and search the project for any remaining .Result or .Wait() on Firebase tasks.

A test should show that a scripted run creates a remote, enters a tournament, starts it and leaves again, all on the loop thread, without hanging. Afterwards the cup's ActiveUsers and ActivePlayers should be back where they started and the entrant document gone. It should also check that starting a missing tournament still fails with the "no tournament" ArgumentException rather than stalling.